This Grasshopper component fails to build because the library that turns a Rhino curve into an IFC bounded curve no longer exposes `IfcBoundedCurve.Convert` under that name. The swept-solid-on-surface component needs to compile again and keep producing the same `IfcSurfaceCurveSweptAreaSolid` with the directrix converted as before.

Right now the component builds an `IfcSurfaceCurveSweptAreaSolid` from the profile `ipd`, a WorldXY position, the directrix converted by `IfcBoundedCurve.Convert`, and the reference surface taken from `gsurf`. The same `ids` list is passed to both the conversion and the constructor, and `setData` then registers every collected id. The curve-conversion entry point has been renamed to `convertToIFCCurve` in the IFC library, probably with the same parameters: database, curve, `ConvertCurveOptions`, and the id list. Other components in the project call it under older names too, such as `Convert` or `jmg`, so they need the same fix.

The smallest correct fix is to call the new name and leave the arguments alone. That includes the options built from `tol`, the database tolerance and `atol`, and passing `ids` through, so that id collection and registration do not change. I am not adding a wrapper or an alias, because every caller should use one name. Other renamed library members used in sibling files, such as `ApplyModelView` and `CreateFromItem`, still need a look. A test should check that the component compiles and that its output solid's ids, directrix ids included, are all passed to `setData`.